The zlib wrapper breaks on 64-bit processes. Inflate and deflate initialisation hand zlib a hard-coded stream size of 56, which only fits a 32-bit layout, so zlib rejects the init call. Pointer arithmetic on the buffers also truncates to 32 bits. Compression and decompression should work whatever the process bitness, including a full compress-then-decompress round trip.

The inflate constructor calls inflateInit_ or, for raw data, inflateInit2_ with a window of -15. Both calls pass "1.2.1" and the literal 56 as the stream size. zlib compares that size with its own sizeof(z_stream). On 64-bit the struct is larger, so init fails and the failure goes through ZlibReturnCodeHelper. I'll compute the size with Marshal.SizeOf on ZlibStructs.z_stream so it follows the platform. This is probably right only if the managed struct layout matches native zlib, which still needs a look. The deflate init paths in the base class carry the same 56 and need the same fix.

zlib also rejects a z_stream that has moved. The base class therefore keeps it in a pinned one-element array and exposes it through a ref property. The ref passing in the inflate constructor works unchanged with that. The (int) and ToInt32 pointer math on the input and output buffers becomes ToInt64. A test should round-trip a large, highly compressible buffer through ZlibHelper, check that it shrinks well, and check that the bytes come back identical.